The registry scanner's state fields carry meaningless one- and two-letter names. The same cryptic letter seems to mean different things in different source files of the same partial class. In one file the cancel flag appears as one letter, and in another the same letter stands for the drive list. That makes the scanner hard to follow and easy to break. Please give the cancel flag, the "exclude Windows defaults" option, the logical drive list and the per-value path-check flag consistent, descriptive names everywhere. Separately, adding a whole key to a grid item whose child list is still unset should work instead of failing.

In this file the scanner reads four fields through opaque names. `er` is checked at the top of every loop and recursion so a scan can stop early, which makes it the cancel flag. `eu` gates `WhiteLists.IsInWhitelist`, so it is the "exclude Windows defaults" option. `et` is passed to `Utils.IsInvalidPath` as the drive list. `ew` receives that call's out flag, and a comment already says it is overwritten for every value checked. Another part of the same partial class uses `et` for cancellation and `ew` for the whitelist option, with `ev` and `ey` in the drive and flag positions. So one letter means two different things depending on the file, and that is the real hazard here. A reader, or an edit in one file, can easily pick the wrong field.

I'll settle on one name per concept and use it in every file of the class: `bCancelScan`, `bExcludeWindowsDefaults`, `listLogicalDrives` and `bScanFlag`. I'm choosing renaming over wrapping the fields in properties or adding per-file aliases. Aliases would keep the two vocabularies alive, which is the very thing that causes the confusion. `listLogicalDrives` now has its declaration and a doc comment in a new partial file: it holds drive roots and stays null until a scan with external-drive exclusion runs. I still need to find where the other fields are declared, rename them there, and check that every setter, including the UI code that sets cancellation, uses the new names. A search for the old identifiers across the project should come up empty afterwards. The doc comments that mention the old names (`AddAllSubItems`, `AddWholeKey` and the file header comment in the other file) should be updated in the same pass, so the prose matches the code.

The one behaviour change is in `AddWholeKey`. It fills `objGridItem.listChildren` with one item per value, then one per subkey, recursing into each subkey item. Callers such as `AddAllSubItems` hand it a freshly built `RegistryGridItem`. If that type does not initialise `listChildren`, the first add throws. I'll initialise the list with a null-coalescing assignment right after the null-key and cancel checks. The other option, making every caller allocate the list first, spreads the same requirement across many call sites, and it is easy to forget in the nested recursive calls. The `??=` operator needs C# 8 or later, so I have to confirm the project's language version.

On edge cases: a null `regKey` or a cancelled scan still returns before any allocation, so an item passed in that state keeps whatever `listChildren` it had. An item that already has children keeps them, and new ones are appended. Cancellation can still leave a tree half filled, as the comment states, because each level checks the flag on entry.

`bScanFlag` remains a shared field written by the out parameter for every value. The rename keeps that behaviour exactly as it was: the probe that checks whitelisted paths still passes a fresh local, so it changes no field. I'm not altering any of those semantics, only the names.

Tests should check the following. Setting the cancel flag stops `AddWholeKey` and the CLSID search without adding anything. `AddWholeKey` on an item whose `listChildren` is null fills values before subkeys without throwing. With the exclude-defaults option on, whitelisted items are left out of `AddAllSubItems` results, and with it off they are included. The drive list reaches `IsInvalidPath` unchanged. The project should also build with no remaining references to the old field names.